When a script sends an action before the runtime's next request has arrived, the action is never delivered and the session stalls. A check-for-interrupt with no interrupt pending also fails to answer the script promptly. Early actions should be delivered once the runtime connects, and an uninterrupted check should let the script continue.

Right now, when a new left connection arrives, the handler stores newStream as leftStream, clears the new slots and returns false. Nothing then looks for a right request that came in earlier and is still waiting, so the script and the runtime each wait on the other. My plan is to check savedRightRequest at that point. If one exists, I move rightClient and rightStream into the newClient and newStream slots, restore rightRequest and clear the saved copy. Then I call handleRightRequest, so the request goes down the normal path as if it had just arrived. That reuses the existing action handling instead of copying it. Whatever code sets savedRightRequest when no left is waiting probably still needs a look, to make sure it also keeps the right client and stream.

For DO_CHECK_FOR_INTERRUPT, the existing interrupt branch calls rightInterrupt and marks the request delivered. A check that is not interrupted currently falls through toward the DO_TELL handling, and it should not. Instead I will serialize rightResponse back on newStream, close the client, clear the slots and return false, leaving the left side alone. Tests should cover two cases: an action sent before the left request is delivered once the left request arrives, and a check-for-interrupt with nothing pending returns to the script so that its next action goes through.